Snowballs (and shrooms) that fall off the edge of the arena stay in the scene indefinitely, piling up and wasting physics work. They should be cleaned up shortly after dropping off. The timing we want for a snowball is removal about half a second after it falls.

Right now a snowball instantiated from the launcher's snowObjPrefab carries a Rigidbody, Collider, SplatterOnCollision and SnowObjShrink. None of those removes it when it misses everything and drops below the arena, so it keeps falling forever. Shrooms have the same gap. I want a small, reusable DestroyOnFall component attached to both the Snowball and Shroom prefabs in the test scene builder, rather than adding fall checks inside SnowObjShrink or PinballShroomHead. A shared component is cleaner, and the real prefabs in the project probably need the same component attached.

The test should spawn a snowball directly from the prefab reached through SnowManager.snowLauncher1's SnowLaunch. It places it at (20, -12, 0), well off the playfield, after Play.Calm so nothing else interferes. The test waits 0.3 seconds and asserts the object still exists. That guards against destroying it instantly. After another 0.3 seconds it asserts Unity's null check reports the object destroyed. That pins the delay to roughly half a second.